Two problems in the geometry helpers. The `Triangle` property returns an array with null entries wherever a triangle has two equal corners, so anyone iterating it has to filter nulls or crash. It should return only real triangles.

`GetConnectedPolygon` often fails to pair polygon edges that run the same two vertices in opposite directions. It should do so reliably. Two neighbouring polygons sharing an edge should map to each other whichever polygon is seen first. Its result should also name the value's fields so they read apart from the key's.

The `Triangle` getter allocates an array the size of `TriangleVertex`. It fills a slot only when all three corners differ under `CompareTo`, and leaves degenerate slots null so indices stay aligned with `TriangleVertex`. That alignment is the only reason for the nulls. Every consumer I can think of just wants the triangles, so I'd rather collect into a `List<Triangle<T>>` sized by `TriangleVertex.Length`, skip degenerates, and return `ToArray()`. The return type stays an array, so callers compile unchanged. Any caller that did rely on index alignment with `TriangleVertex` would now be silently wrong, so I still need to search the project for such uses.

In `GetConnectedPolygon`, each edge is recorded as `(polygon[i+1], polygon[i])` and wrapped into a `Line<T>` key. When the key already exists, the entry is appended to `forward` unconditionally, whatever its direction. Only the first occurrence chooses between `forward` and `backward`. Even that choice compares `line2.A` with `line2.B`, not the raw endpoints. If `Line<T>` normalises its endpoints, which is likely given it is used as an undirected key, that test says nothing about the stored direction. The result is that two polygons sharing an edge in opposite directions probably both land in `forward`, and the later pairing of forward against backward finds nothing.

The fix is to make the bucket depend only on the stored direction, the same way for a new key and an existing one. First, ensure the key exists with two empty lists. Then add to `forward` when `line.Item1.CompareTo(line.Item2) < 0` and to `backward` otherwise. I'm also building the key with the two-argument `Line<T>` constructor rather than the tuple one. I'll check they agree on equality and hashing, because otherwise keys would stop matching.

An edge whose ends compare equal falls into `backward`. That should only come from unsimplified input, so I'm accepting it rather than special-casing. I'm leaving the pairing loop further down as it is and only changing how the buckets are filled.

The return type currently names both key and value `(a, index)`, which is confusing. I'll name the value `(ThisPolygon, ThisIndex)` on the signature and on the local `PolygonConnectedPolygon` so they agree. Tuple names don't change the runtime type. Callers that used `.a` or `.index` on values will need updating, though, so I need to check them.

Tests should cover a triangle list containing one triangle with two equal corners: the result should omit it and hold no nulls. For polygons, take two squares sharing one edge in opposite directions and confirm each shared-edge entry maps to the other polygon. Swapping the input order should give the same result. Unshared edges should stay unmapped. A case where three polygons touch the same edge would show how the pairing handles uneven bucket sizes.